In the location search dialog, pressing Enter to confirm a single selected row fails when the dialog was opened for a product. In that case the grid lists a product's default warehouse locations, not plain locations. Enter should accept the selection in product mode as it does in plain location mode.

In the key handler, when exactly one row is selected, the code always casts the row from gvSearchLocation.GetRow to Location, stores it in _selectedLocation, then sets DialogResult to OK and closes. When _productId is set, the grid is probably bound to WarehouseProductDefaultLocation rows. That cast would then fail, or it would leave the product-specific selection field empty, so the Enter shortcut breaks in product mode. Other code in the form probably already reads _selectedWarehouseProductDefaultLocation when a product is given, and that still needs a check.

I'll branch on _productId here, the same test that probably chooses the grid's data source. In product mode the row goes into _selectedWarehouseProductDefaultLocation, and in plain mode it goes into _selectedLocation. Closing stays shared for both modes. A test should open the dialog with and without a product ID, press Enter on one selected row, and check that the right field is filled and that DialogResult is OK.